When a new company database is set up, the table check for SIPARIS_B tries to add a column to the SIPARIS_S table before SIPARIS_S has been created, so setup can fail or leave that column missing. Each company's tables need to come out complete on a fresh database.

Right now the table-check sequence calls tbl_LANRERO_XXX_SIPARIS_B.instance.TabloKontrol(frmNo) before tbl_LANRERO_XXX_SIPARIS_S. SIPARIS_B's check adds a column to SIPARIS_S. On a company database that already has SIPARIS_S this does no harm. On a fresh database SIPARIS_S does not exist yet when SIPARIS_B runs, so the column addition has nothing to act on. The later SIPARIS_S check then creates the table without that column. How the add-column helper reacts to a missing table (an error or a silent skip) still needs a look.

The smallest fix is to move the SIPARIS_S check up so it runs right before SIPARIS_B. A comment there records why the order matters, so a later alphabetical tidy-up does not undo it. I would rather not have SIPARIS_B create SIPARIS_S itself, because that would duplicate the create statement. The calls around it stay where they are. A test should run the whole sequence on an empty company database and assert that SIPARIS_S ends up with the column SIPARIS_B adds. A second run on the same database should also cause no errors.